The settings page keeps the app passcode in a field named `_enteredPasscode1`. The trailing "1" suggests a second passcode field exists, but there is only one. The same kind of unclear naming shows up in nearby pages, with locals such as `sky`, `drob`, `cop`, `s` and `p`. I'd like these names to describe what they hold, so the passcode and file-handling code reads plainly and the next person doesn't go looking for a counterpart that isn't there. Behaviour must not change at all.

In the Settings page, `_enteredPasscode1` does several jobs. It is loaded from `settings.AppPassword` so that turning protection off can check against the stored value. It is written back to `settings.AppPassword` on save. It is cleared to "" before a new passcode is requested, and set to the result of `GetNewPassword` when that result is non-null. It is passed to `GetPassword` when the switch is unchecked, and cleared only after that check succeeds. Nothing in the class uses an unnumbered counterpart, so the suffix only misleads. Renaming the field to `_enteredPasscode` is enough.

I'm doing a rename and not a broader cleanup of this flow. The comments spell out deliberate details: the passcode is dropped before asking, it is cleared only after confirmation, and it is stored even when protection is off. Any restructuring could disturb that ordering. So every use, including the one written as `this._enteredPasscode1`, changes name and nothing else.

The same pass applies to the other pages. In the provider-adding page, `AddNewProvider`'s parameter becomes `provider`, and the locals become `dropbox` and `copy`. In the received-file handler, `p` becomes `fileToken` and `s` becomes `fileName`. All reassignments of `fileName` must keep their order: the extension strip, the 80-character cut, and the `.cfs` removal. The field is private, but I'll search the project for any leftover `_enteredPasscode1`, probably only a build error would reveal one anyway. A test should pin down that after a successful uncheck the saved `AppPassword` is "", and that a cancelled new-passcode prompt leaves the switch off.